When a worker on the cooking field is left with no purpose, the check for "this worker is harvesting, release it from the kitchen" still uses the old harvest state range, CHICK_COLLECTING to GARDEN_LIQUIDING. The harvest states are now the GO_FARM_* and FARM_* states. Harvesting workers must be recognised again so they leave the kitchen instead of getting stuck there.

In ReCreateRoute, when the worker's dog has Target.Purpose.None, the code checks its state from data.worker. If that state lies between CHICK_COLLECTING and GARDEN_LIQUIDING, the worker counts as doing harvest work and RemoveKitchen is called. The harvest states are now the GO_FARM_STRAWBERRY..GO_FARM_MUSHROOM and FARM_STRAWBERRY..FARM_MUSHROOM blocks. Common.IsHarvest defines harvest work as GO_FARM_STRAWBERRY up to FARM_MUSHROOM, so the old bounds no longer match what harvesting means. I replace the bounds with GO_FARM_STRAWBERRY and FARM_MUSHROOM and update the comment above the check to match.

I could call Common.IsHarvest instead of writing the range inline. That would stay correct if the enum changes again. Here I keep the inline comparison to match the surrounding style. Either way the range only holds if the GO_FARM block comes directly before the FARM block in eState. That ordering still needs a look, because states placed between them would also be caught.

A test should check that workers in GO_FARM_STRAWBERRY, FARM_MUSHROOM and the states between them are removed from the kitchen. It should also check that GO_COOKING and GO_FLYER workers are not removed.